When the fidget facing setting is missing or cannot be parsed, the game falls back to a facing policy that lets idle fidgets keep turning the character. The safer default is to keep the current facing, so that a bad or absent setting never changes how a character faces during fidgets.

Right now the settings code parses _settings.fidgetFacing case-insensitively into IdleFidgetDirector.FacingPolicyKind. If the parse fails, it assigns FacingPolicyKind.Continue to c.Anim.Fidgets.FacingPolicy. That fallback is the problem, because an empty or mistyped string quietly picks a behaviour that moves the character's facing. I want the fallback to be FacingPolicyKind.Keep. I'm changing only the failure branch, not the parse itself. That way a valid value such as "Continue" still parses and is used as before, and only unknown input lands on Keep.

I still need to check that Keep is the enum member I think it is, and whether the settings default for fidgetFacing agrees with it. If that default string says "Continue", then valid configs keep behaving as they do now. A test should feed an empty string and a garbage value and assert Keep, and feed "continue" in lowercase and assert Continue, which also covers the case-insensitive parse.